The test helper for the kiosk only starts a bare game instance with robot settings. It does not give tests a scores service to talk to, the scene objects the kiosk scripts expect, or an easy way to link both robots. Because of that, tests cannot drive the real flows: login, leaderboard, score submission, lost connection and restart. The helper should start the kiosk with the host example's scenes. It should also provide a local scores service with known accounts, or run with that service down. Short helpers for linking robots, reading on-screen text and recording scores would make these flows practical to test.

Today the kiosk helper writes a settings file with Host, Port and Timer. By default it also starts the engine, which uses a builder that only creates a GameObject called "GameInstance" with a GameInstance component. None of the manager objects exist, nor the text fields or sliders the scripts look up. There is also no API URL in the settings, so anything that calls the scores service has nothing to reach. Tests that need the idle leaderboard, registration or the score page cannot run.

My plan is to put Scenes.Build in Engine.Builder, the same builder the host program uses, so tests run the scenes as the host runs them. I'll add an ApiPort from FreePort and write ApiUrl into the settings pointing at loopback on that port. I'll also write an accounts.csv with players 1 to 12, using predictable emails, passwords, names and UserIDs. A ScoresServer hosted on ApiPort serves those accounts. An apiDown flag leaves it null so the no-internet path can be tested. Dispose has to stop the server along with quitting the engine and closing the robots. I'm dropping the start-in-constructor option. The new tests call Kiosk.Start() themselves, which keeps setup order explicit.

The new tests keep repeating the same few steps, so they get helpers. Link connects robot "R" and goalkeeper "G", then waits until GameInstance reports both clients. Find and Text read components by object name. Submit posts a score to the scores service's submit-score endpoint the way the kiosk does: Bearer id{n}, ActivationId 2 and the score as form fields. It asserts success, so a test can seed a leaderboard.

One edge case is in Robot's connect loop. It retries on SocketException, and assigning with ??= keeps an already-made client instead of opening a second socket on a later pass. Another is the accounts file. It sits in AppContext.BaseDirectory and is rewritten for every kiosk, so each test starts from the same twelve players. The settings file path is still shared, so tests that run in parallel would probably need a look. The tests should pin down several things. The greeting should reach both robots and the ping the goalkeeper, and both should get "x" when the engine quits. A dropped goalkeeper should land on scene 4, and a restart should keep the same GameInstance. The stop button should send O, S and E and freeze the timer slider.